When a single file copy fails during the replace run, the loop stops and the run counts as cancelled. The protocol is never written, and the failure message for that file is lost. The protocol should still be written in that case and should include the failing entry's message, so users can see what went wrong.

Right now, when a copy fails for an element, the handler sets perElement.kopiert to false. It then sets e.Cancel and returns. The comment there says openly that the entry's message is not appended to logText and that the protocol is not written. The only call to logWriter.protokollSchreiben comes after the loop, so it is reached only on normal completion. A copy error therefore leaves no trace of the entries processed so far, and none for the one that failed. That is exactly the case where a record matters most.

I want to keep the early return and the cancel flag, because OnReplaceFilesCompleted depends on them to skip the relink pass. So I append tmp and meldung to logText inside the failure branch and write the protocol there before returning. I will not restructure the code around a finally block. That would also write the protocol on a user cancel, and the comment after the loop says cancel should not write it.

The trailing comment needs to say that the protocol is written in two places. A test should force one copy to fail. It should then check that the protocol is written once and that it contains the earlier entries plus the failing entry's message. It should also check that no relink runs.